With switchYZ on (the default), GetMinMax does not give back the box that Assign stored. Height and depth end up on the wrong axes, and min.Z can come out larger than max.Z. Any box whose Y and Z extents differ comes back wrong. Callers need GetMinMax to be the exact inverse of Assign so boxes round-trip correctly.

In the switchYZ branch, GetMinMax currently builds min.Z and max.Z from y and depth, and min.Y and max.Y from z and height. It also negates after adding or subtracting half the depth. That ordering flips the Z bounds, so min.Z ends up greater than max.Z whenever depth is positive. The doc comment already says this is not the inverse of Assign, which stored height from Z and depth from Y. When the two extents are equal the error stays hidden, which is probably why it has gone unnoticed. The fix is to swap the extents so that Z uses y with height, and Y uses the negated z with depth. The negation goes on the centre only, before the half-depth is added or subtracted. That keeps min.Y at or below max.Y.

I keep the method signature and the non-null contract, and I don't touch the else branch. The doc comment changes to describe the inverse relationship instead of the defect. Callers that compensated for the swapped or flipped bounds still need a look. A test should assign a box with an off-origin centre and distinct width, height and depth. It should then call GetMinMax with switchYZ, check that every axis matches the original, and check that min is at most max on each axis.